When a key file is imported before any company ID has been stored, the import reports success, but the imported main key and data key cannot then be read back. A first import should leave the keys readable under the account's company ID, just as enabling encryption does.

In ImportDataKeyFile, the file is validated through ParsePrivateCloudPlaintextData, and then SaveDataKeyWithMac and SaveMainKeyWithMac store the keys. On a first import, DravezaSecretManageDAL.GetDravezaTid() still returns nothing. The file was checked against the account's own tid, but that tid is never stored. My guess is that the keys are then saved, or later looked up, under an empty company ID, so GetMainKey and GetSecretKey miss them. The save and read paths still need a look to confirm this.

I could pass tid into the save helpers directly. Instead I'll store it the way enabling encryption does, before the keys are saved, and only when no ID is stored yet. That way an existing company ID is never overwritten, and the save and read paths stay unchanged.

The test starts with no stored ID and imports a valid file for Tid. It should pin that the import returns true, that GetMainKey(false) returns the main key, and that GetSecretKey starts with the data key entry followed by the plain DataKey.